In the night temperatures chart, clicking a point opens a menu for choosing which temperature to set. That menu should offer exactly the temperature rows the grid shows: Temp. manuell, Temp. Syrevik and Temp. Messzeit. Today hiding one of those rows in the grid probably does not hide the matching menu item, so the chart offers rows the user has hidden.

ChartRow is meant to index Globals.rowVisible, and its members are defined from Globals.Row.TManual, TMesszeit and TSyrevik. The grid's temperature rows are Globals.Row.Manual_C, Messzeit_C and Syrevik_C. If mnuTempSelect_Opening decides each item's Available from rowVisible through ChartRow, it is probably reading the visibility flags of the wrong rows. I want to fix the mapping in the enum rather than special-case the menu handler, so that every user of ChartRow follows the grid. I will also reword its doc comment to name the grid rows it points at. I still need to check whether anything else relies on the T-prefixed indices meaning something different.

The existing click test is a good place to pin this down. After the simulated click, I hide Messzeit_C in Globals.rowVisible and call mnuTempSelect_Opening through reflection. Then I assert that mnuSelectTempSyrevik stays Available and mnuSelectTempMesszeit does not. rowVisible is global state, so I restore the saved flag in a finally block, and then the test goes on as before: clicking the Syrevik item and checking the stored temperature.